The security setup cannot load the root function groups with their functions and child groups, because FuncionAgrupador is not accepted by the shared context helpers that other entities go through. Roles therefore cannot be built from the available functions. Grouped functions should load like any other entity, so that a role with manager-login rights can be created and granted to a user.

Today FuncionAgrupador implements only IObjectWithChangeTracker and INotifyPropertyChanged. The context helpers that load navigation collections work on entities of the common entity interface, ISTEntity. So a call like GetAllFuncionAgrupadorRoot probably cannot load each group's Funciones and child groups through LoadPropertiesIfNull. Callers get groups with no functions, and the new test, which flattens SelectMany(x => x.Funciones) to find LOGIN_MANAGER, would fail. I add ISTEntity to the class rather than writing a special loader just for this type, so it goes through the same path as other entities.

The interface needs Validate and GetUniqueKeyProperties. Function groups are reference data that users never edit, so Validate does nothing and the unique-key list is empty. I still need to check the server method that returns the root groups and make sure it actually loads the properties. The test should find LOGIN_MANAGER among the loaded functions and save a role with it. A new employee is rejected until a PermisoSeguridad for the branch is granted, and then can log in with LOGIN_MANAGER but not MNG_CONFIG_SEGURIDAD.